Device names with an interface suffix after the product ID (the "&MI_xx" form) are not recognised at all, and for the names that are recognised the port is never split out of the path. The device path and port should come out separately so the right device and port can be identified.

Today `regex` lets `path` be a greedy run of hex digits and '&', then tries a conditional that looks for '&' plus a `port` group. Because the greedy run has already consumed every '&'-joined group, nothing is left for that check. So `port` is probably never captured and `path` keeps the whole tail, even though the summary says the port is the last group. The pattern also expects the backslash right after the PID digits, so a name carrying "&MI_" before the backslash fails to match. I want a fixed shape instead of a greedy class. I'll allow an optional unnamed "&MI_" group, then let `path` be one hex group plus at most two more '&'-joined groups, and make `port` an optional fourth group.

Edge cases: the XP sample "5&53a158b&0" has three groups, so `path` takes all of them and no port is captured. That is a real change from "last group is the port", so callers that read `port` need a look. A name with more than four groups still matches because the pattern is not anchored, and the extra groups are ignored. I'll rewrite the summary to describe this shape. Tests should pin down vid, pid, path and port for a three-group name, a four-group name and an "&MI_" name.